Transaction dates are being saved by handing the date picker's display text to DateTime stored-procedure parameters. This covers the bill insert's @P_Transdate and the ledger posting's @P_TRANSDATE and @P_POSTEDON. Whether that text turns into the right date depends on the picker's display format and the machine's culture settings. So a day/month mix-up, or a failure to convert, can put a bill or ledger entry on the wrong date. The date stored should always be the calendar day the user picked, with no time portion, on any machine and in every transaction screen that posts this way.

Right now the bill insert and the LedgerInsert_Forward call both set their DateTime parameters from dtpTransdate.Text. The parameter is typed SqlDbType.DateTime, but the value is a string, so something has to convert it, and that conversion relies on culture rules. The text the picker shows depends on its Format and CustomFormat settings. Under one regional setting a date like 03/04 is read as March, under another as April, and some custom formats may not parse at all. I think that is the source of the wrong dates in bills and ledger postings.

The fix is to pass the picker's typed value, dtpTransdate.Value. I'll take .Date so the time is cut to midnight. Value can carry the current time of day, and .Text never did, so passing Value alone would change what gets stored and could break date equality checks in the procedures or reports. The other choice I considered is to keep Text and parse it with an explicit format string. That keeps the string round-trip and ties the code to whatever display format the picker happens to use, so it is worse.

The same pattern appears elsewhere: purchase return, sales return, journal, contra and receipts all set @P_POSTEDON, and some set @P_TRANSDATE, from dtpTransdate.Text. I'll change them all together so every module stores dates the same way. The voucher fields other than the dates stay as they are. A test should set the picker to a day where day and month are both 12 or less, such as 3 April. It should also give the picker a non-zero time of day, then post under two different cultures. In each case the stored transaction and posted dates should be that exact day at midnight. I should also check that any stored procedure that compares these dates still gets matching values.